The client's model of the hardware server state is missing several parts the server already publishes. Clients cannot observe the matrix screener, the GIST wizard, in-scan image processing or the Z-drive list. They also cannot tell the server which program version is running or whether it runs without hardware. Automatic export of acquired experiments through the data exporter DLL cannot be controlled or monitored either. The root state should expose these sub-states and entries, under the server's exact names, so that client code can read and set them like the existing ones.

The root server state node builds its children in the constructor. Each child node (WellPlateScreening, AutoFocusInfo, IPSMasks and the rest) is instantiated and registered with CreateChildConnection. Each flat value is created with CreateConnectedEntry, which takes the server-side entry name and a default that holds until the server reports a value. Each child and entry is then exposed as a public field. Anything the server publishes that is not wired up this way is invisible to clients. That is the whole gap: there is no connection for the matrix screener, GIST, in-scan image processing or the Z-drive list, and none for the version, no-hardware mode or auto-export settings.

The fix follows the existing pattern and does not invent a new mechanism. I instantiate ServerStateNode_MatrixScreener, ServerStateNode_GIST, ServerStateNode_InScanImageProcessing and ServerStateNode_ZDriveList and register each as a child connection next to IPSMasks. The MatrixScreener and GIST node classes each define their own entries and node name. MatrixScreener also registers its own nested children (PositionList, LoadMapIDList), so the root only needs to hold the top-level node. I still need to check that the InScanImageProcessing and ZDriveList classes exist with matching node names, because the server names must match exactly.

For the flat entries I add LASAFversion and AutoExporterDLLStatusMsg as strings with an empty default, and IsNoneHWMode as a bool. For export I add ExportDirectory as a string, plus DoExportXLIF, DeleteExportedExperiments, AutoExporterDLLState and ToggleAutoExporterDLLState as bools, all defaulting to false or empty. The client writes LASAFversion at start so the server can log it, which is why it is writable. ToggleAutoExporterDLLState is a request, not a state. The client sets it to the opposite of its current value to ask the server to load or unload the exporter DLL, and then reads the outcome from AutoExporterDLLState and AutoExporterDLLStatusMsg. I document that on the field so nobody treats the toggle as the DLL's actual state.

Declaring these as writable ITSubjectEntry is deliberate for the fields clients set, such as the version, export path, flags and toggle. AutoExporterDLLState and AutoExporterDLLStatusMsg are conceptually server-reported. Making them read-only like CanDoFlipX would be tighter, and the declared type is worth revisiting if the server rejects client writes there. A caution on the defaults: they apply before the server's first report. A client must therefore not read AutoExporterDLLState false as "unloaded" until the entry has been updated.

A test should build the root node and check four things. The four new children should be non-null and registered under their static node names. Each new entry should exist under its exact server name with the stated default. Setting ToggleAutoExporterDLLState should produce a write to the server entry of that name. Any code that enumerates root children or entries, such as serialization or a UI tree, probably needs a look so the new nodes appear there too.